Nothing checks today that programs brought in through a report import actually appear when someone builds a "software by computer" report from stored data rather than live data. A computer can be imported with its programs, picked in the tree, and the report might still come out empty or list the wrong machine. I want a UI test that pins this path down: importing a computer with two programs, reporting on the default scan for that computer, and seeing both programs under that computer's name.

The existing fixture exposes the app, and `ImportReport` accepts report XML with a machine block holding its name, domain and program entries. `SkuiDb.SelectNewComputer` selects a computer in the tree for a given tree section. The `AppPageManager` in inventory reporting reads its options from `ShareData` and builds the report when `PerformCreateReport` runs, after which the report appears as a tab under the "InventoryReporting.ViewReports" task item. I can probably drive the whole flow without stepping through the wizard by filling `ShareData` directly, with a fresh `SelectComputersPage` as its only page.

I import PC-IMPORTED in domain TESTLAN with Paint and Notes, then select PC-IMPORTED under the Inventory section. One edge case needs care: selecting a computer by name must reuse the imported record rather than add a second computer of the same name, otherwise the report would show no programs. I note that in a comment so a later reader knows the test relies on it. I set the report type to "swByComputer", turn live data off, and choose `SKDefs.Inventory.DefaultScanName` as the history, because the import presumably writes into the default scan. The report name gets `SkuiDb.Run` appended so repeated runs don't clash over tabs.

The assertions pin down what matters. The grid must hold exactly two rows, so nothing is duplicated or dropped. The computer name column reads PC-IMPORTED, and the program name column shows Paint in the first row and Notes in the second, which also fixes the order they come back in. I pull the grid through the existing `FindTab` helper, as the other tests do.